The binder menu code is full of bare magic numbers that already have a proper home elsewhere. The card aspect 0.71428573 appears twice. The column count 7 is passed to the face views in several places. The shadow's longest reach of 70 is written inline. A turn-logic flag is named `hindSight`, which says nothing about what it means. Each of these silently duplicates a value owned by another type, so a change to the card shape or shadow length would leave this code out of step. Behaviour should stay exactly the same. The code should just read from the shared definitions and use a clear flag name.

The binder menu works out pocket sizes, page turns and the large card size using literal numbers. In the pocket-width sum, the height budget becomes a width by multiplying by 0.71428573f, which is 5/7, the card aspect. The large-card sizing does the same: it floors (tall - 80) times that factor to five-pixel steps and clamps between LeastLarge and MostLarge. The settled page and the mid-turn page both call left.Show and right.Show with columns of 7, meaning every column of a face. The cast shadow depth is capped at 70 times the dominant sine. None of these literals says where it comes from, and each one copies a value owned elsewhere.

The risk is drift. If the card face's aspect changes, `MenuCardFace` moves and this file keeps sizing pockets for 5:7. If the face view's column count or the shadow's maximum length changes, the "all columns" calls and the depth cap go quietly wrong. So I want the aspect to come from `MenuCardFace.Aspect`, the column count from `FaceView.AllColumns`, and the shadow length from `BinderArt.CastShadow.Longest`. These belong to the types that own the concept, not to constants local to this file. A local constant would still be a second copy. Related edits elsewhere follow the same pattern: the card corner percent moves onto `MenuCardFace`, and the hole inset reads from `Rings.HoleInset`. Those names have to exist with the current values, 0.71428573f, 7 and 70, so nothing moves on screen. I still need to check that each definition matches exactly.

While I'm here, I'm renaming `hindSight` in the turn routine. It is true when either the playing face or the landing face is a cover. In that case the leaf turns as one rigid board: lead is zero, the seams collapse to 0 and wide, the threads hide, and strips pose with that flag. `board` says that. It is a pure rename across its five uses, so behaviour is unchanged. I'm leaving the parameter name on the strip's Pose alone unless it reads just as badly.

A few cases need care. The comment above byHeight gives a worked example of about 173.4 for an 800-tall view. That only stays true if Aspect really is 5/7 as a float, so the arithmetic must not change. In the mid-turn Show calls, only the all-columns branch of each conditional is replaced; the `uncovered` branch stays as it is. The depth expression still takes the minimum against the distance to the far edge and is clamped at zero before Cast, so an edge-on leaf casts nothing exactly as before. Columns was a plain int literal, so `FaceView.AllColumns` needs to be an int constant, or at least something usable at that call site.

I'm not touching the other literals in this method. The 80 margin in the large-card sizing, the five-pixel snap, the thread offsets of 9 and 26 and SpineWidth are local layout choices with no other owner. Pulling them out would just add names without removing any duplication.

For tests, the useful checks are numeric equivalence. Pocket width for a fixed width and height, for example the 800-tall case, should come out the same as before. The large-card width at a few view heights, including NaN and zero, which give LeastLarge, should be unchanged. A check that `MenuCardFace.Aspect` equals 5/7 within float precision and that `FaceView.AllColumns` is 7 would catch someone changing one without noticing what depends on it. A page-turn check that a cover turn still gives zero lead and two seams would cover the rename.